In multiplayer, a level's cats are not the same cats as in single player. The networked cat is assembled by hand with only a body, grips and walk animations, so it lacks whatever else the playable cat carries, such as its interaction animations. It also carries no tag or layer that sets another player's copy apart from the local cat. The level's single-player quests (the bulldog's food and the puppy's food) also survive into a multiplayer round. The networked cat should be the level's playable cat, marked as another player, and the single-player quests should go away with the rest of single play.

Today NetworkCatPrefab builds its cat from nothing. It creates a Rigidbody and BoxCollider, a CharacterStats with walking and attack stats, a body renderer, the hat, glasses, collar and shoe grips, a CollisionHandler, an Animation and a WalkAnimations with "idle". It then adds the MultiplayerAnimationManager and the networking parts. Every time MakeCatPrefab gains something, such as the interaction animations or sounds the interaction props need, this copy falls behind. The multiplayer scene set-up also gives MultiplayerSceneInitializer an empty additionalObjectsToDestroy list. Its stripping then leaves the single-player quest objects alive in a multiplayer level.

For the cat, I want to start from MakeCatPrefab(name) and change only what makes it a networked copy. It gets the tag "OtherPlayer" and the layer "OtherPlayers". NetworkPlayerInitializer turns the local one into the Player. The awkward part is the animation managers. The single-player cat has an AnimationManager, and the multiplayer one needs a MultiplayerAnimationManager in its place. InteractionAnimationManager needs an AnimationManager before it on the object. So I keep the WalkAnimations and InteractionAnimations references, then DestroyImmediate the InteractionAnimationManager first and the AnimationManager second. Then I add the MultiplayerAnimationManager with the walking reference, and after it a fresh InteractionAnimationManager with the interaction reference. Destroying in that order avoids removing a component that another still depends on. The NetworkCatMaterial renderer now comes from the CharacterStats that MakeCatPrefab set up, not from a local variable.

I could keep the hand-built cat and copy the missing parts across. That would only repeat the drift the next time MakeCatPrefab changes. Reusing the builder keeps a single definition of a cat.

For the quests, the initializer already has a hook for extra objects, so I fill it. I find every BulldogFood and PuppyFood in the scene and add each one's GameObject to additionalObjectsToDestroy. For this to work, the quests have to exist in the scene before the multiplayer objects are built. Probably the level builder adds its props first, but that ordering still needs a look. If FindObjectsOfType misses inactive quest objects, they would slip through, so I should check that the quests are active at build time. Because I want to call the new variable initializer, the NetworkPlayerInitializer local becomes spawning. The doc comment should also say the truth. These objects go under a level root when GameState.MultiplayerMode is on. The initializer needs the level's GameflowController, DoorController, InteractionController and EveryplayReplayer, and it takes the quests with it.

Edge cases include a level with no quests, where both loops add nothing and the list stays empty as before. A level with several instances of a quest gets every instance added. If the level already has a "Controllers" child, it is still reused. The StuffInitializer fallback is unchanged apart from the rename. The "OtherPlayer" tag and "OtherPlayers" layer must exist in the project settings the host uses, or NameToLayer returns -1 and setting the layer fails. I should make sure of that.

A test should enter a level in multiplayer mode and check several things. No BulldogFood or PuppyFood should remain after MultiplayerSceneInitializer runs. A spawned remote cat should carry the OtherPlayer tag and layer, a MultiplayerAnimationManager with its walking animations, and an InteractionAnimationManager with its interaction animations. It should have no plain AnimationManager left, and it should keep the grips and renderer from CharacterStats. The local cat should end up as the Player, with no exceptions logged.